The comment in the test setup that seeds the scene table only says it covers SceneTests' scenes and Lua, plus scene 9 with camera config 1. It does not say which scenes those are, so a reader can't tell that the PvP scene is covered. The comment should name the scene IDs it sets up.

The fixture writes prefabs and HUD text config assets. Then, guarded by SceneTable.singleton.GetByID(9) == null, it builds a SceneTable with columns for ID, SceneType, StageType, SceneCfgFile and SceneUnityFile. The comment above that block lumps everything other than scene 9 under "SceneTests' scenes". Anyone checking whether a PvP scene is available, or adding a new scene row, has to read the table string to find out. The table body probably holds rows for 7, 8 and 10, but I should confirm that against the full string rather than trust the comment.

The fix is only to the comment: list scenes 7 and 8 and mark 10 as the PvP one, while keeping the note about scene 9's camera config of 8 m away and 40 degrees up. I leave the table data and the guard as they are. No behaviour changes, so no test needs to change. Probably the only thing to check is that the IDs in the comment match the rows actually seeded.